Across the app's popups and pages, values read from list items (Str1, Str2, Str4, Str5, M_Bm) are wrapped in redundant ToString() calls even though they are already strings. This clutters the code and hides what the values really are. Remove the noise without changing behaviour.

In LV_BMList_ItemSelected, the selected Model_Sale's Str1 is compared to "브랜드" or "대분류". It is then stored in Common_Datas.Search_Brand or Search_Category, and ToString() is called on it both times. Other handlers do the same with Str2, Str4 and Str5 on Model_StockSearchBM items and with M_Bm on Model_GetBM. Those values are probably declared as string, and I still need to confirm that in the model classes. If they are, ToString() on a string just returns the same reference, so dropping it changes nothing except for null.

A null Str1 throws a NullReferenceException at the Equals call either way, so removing ToString() adds no new failure. Where the value is only assigned or passed to EscapeSql, though, a null value used to throw and now goes through silently. I should check that the list data never yields null there, or accept that.

I'm making the same cleanup in the sibling files so the pattern stays consistent. A test should check that selecting the placeholder still clears the search field and that a real name is stored unchanged.